On the map panel, selecting a map leaves both map buttons disabled. The chosen map's button is turned off, which is intended, but the other map button is turned off too, so the player cannot switch back to the other map. Separately, both map buttons react when the panel builds its block list, when only the currently chosen map's button should do that. After selecting a map, the other map should remain selectable, and only one list should be built.

In ChooseMap, the button that was picked hides its own Background sprite and disables its BoxCollider, so it cannot be picked again. Then, depending on mapID, it looks up the opposite button (BMap1 or BMap2) and disables that button's Background sprite and BoxCollider as well. After any choice, neither map button can be clicked. The comment above that block even says the other button "is disabled", so the wrong behaviour was written down as intended. The fix is to enable the other button's sprite and collider in each branch and to correct the comment. The map1 and map2 sprite toggling stays as it is.

The second issue is in Update. Both map buttons run ChooseMap at Start, so both probably end up with isShow set. Each then waits for "blocksToSelect" to disappear and builds its own list, so two lists can be built. I will make Update also require that mapID equals MyDefine.mapID. That way only the button for the chosen map acts. I prefer this to removing the Start call, because the Start call is probably what sets up the initial state.

A test should open the menu and pick one map. It should then check that the other button's Background sprite and collider are enabled and the chosen button's are disabled. Then it should pick the other map and confirm the two states swap. It should also check that only one blocksToSelect list exists.